In the adapter that computes screen dimensions inside its view-building method, `parent` is cast to `View` three times just to reach its `Resources.DisplayMetrics`. This clutters the code and hides what is going on. The lookups should read directly off `parent`, with identical behaviour.

Right now the method reads `((View)parent).Resources.DisplayMetrics` to get `metrics`. It then divides `metrics.WidthPixels` and `metrics.HeightPixels` by `((View)parent).Resources.DisplayMetrics.Density` to get the screen width and height in density-independent pixels. In an Android adapter, `parent` is normally a `ViewGroup`, which already derives from `View` and exposes `Resources`. If so, the cast does nothing except add noise, and dropping it changes no behaviour. I should confirm the parameter's declared type in the method signature before relying on that.

I am only removing the redundant casts. I could also reuse `metrics.Density` in place of fetching DisplayMetrics again, which would be tidier. I am leaving that alone so the change stays a pure cast removal. Nothing else in the file or project depends on these expressions. There is no new behaviour to test. A build plus a quick check that the computed dp widths match the old values is enough.